The simple animator starts the wrong number of cycles. On a switch to a different movement, it takes the cycle count from the movement it is leaving, not the one it is entering. At startup the first movement's cycle count is never loaded. Each movement should run its own configured number of cycles.

Right now ChangeMovement resets `cycle` only when the requested index differs from `currentMovement`. But it reads `movements[currentMovement].cycles` before `currentMovement` is updated, so it takes the old movement's count. Start calls ChangeMovement with `currentMovement` itself. The indices are equal, so the reset is skipped and `cycle` keeps whatever value it had before any movement was applied. The fix is to read the cycle count from `chMovement` in the switch branch, and to set `cycle` from the starting movement in Start before calling ChangeMovement.

I am not dropping the inequality guard so that Start would take the normal path. That guard decides what happens when the same index is requested again, and the comment below it describes restarting the same index. Changing it would change that behaviour for callers. A test should start on a movement whose cycle count differs from the others, check that `cycle` matches it, then switch to another index and check that `cycle` takes the new movement's count.